When several clients are already waiting for the pipe before the server starts, some of them never get registered once it comes up. Every waiting client should register as soon as the server starts, so clients can be launched in any order.

The per-connection pipe server calls BeginWaitForConnection in its constructor. The owning Server only joins PipeConnected, PipeError and the close handler after construction. A client that is already waiting can connect straight away, before those handlers exist, so its connection is probably lost and it never registers. I considered passing the handlers into the constructor. Instead I am giving the pipe server its own Start, which begins the wait, and calling it from Server only after every event is joined. That keeps the constructor free of side effects and follows the start-after-wiring order that Server already uses.

Stopping cancels and closes pipes that are still waiting or reading, and today that surfaces as "connect" and "read" errors. I am reporting those only when _source has not been cancelled. Server.Clients is also going away, so the assertion in the raw-connection test that relies on it has to be dropped. The new test creates eight clients on a fresh pipe name, calls Connect on each, waits 500 ms, and only then starts the server. It requires all the Connect tasks to finish within the timeout, and it closes the clients and stops the server in a finally block.